The widget test checks the FPS label only loosely. It matches any two-decimal number and then re-averages timeScale / deltaTime frame by frame to compare with each half-second update. That ties the test to how the label averages and passes even if the label drifts from the real frame rate. The test should assert plain expected values: 60.00 FPS by default, and 30.00 FPS once the target frame rate is set to 30.

Right now the test runs "show", checks that FPS matches a regex, and then steps the engine up to 240 frames. For each frame it adds timeScale / deltaTime to a running sum. When the label text changes, it compares the label with the formatted mean, skipping the first change, and it requires two such updates. This mirrors the averaging logic inside the test. It is also fragile: it uses the condition `i > frames`, resets the counters by hand, and depends on the exact frame on which the label refreshes. It does not show that the label reads what a player should see at a known frame rate.

I plan to assert concrete output instead: "FPS: \"60.00 FPS\"" from "show" at the default rate. Then I set Application.targetFrameRate to 30, run "wait 1.1" followed by "show", and expect "30.00 FPS". The 1.1-second wait should give the half-second window time to refill with 30 fps frames before the check. I use Contains rather than Matches because the value is now exact. This only holds if the test engine's stepping honours targetFrameRate and defaults to 60, which I still need to confirm in the fixture. The comment about the half-second mean stays, since it still describes what the label does.